The Lormevan boss-wave test for the TweenBoss duo doesn't prove the fight works as players meet it. It wires each half's death to the manager and points both brains at the player by hand. It freezes their movement and calls the grab, arrow-rain and pattern-choice methods directly. So it never shows that the behaviour trees actually play the duo. It also never checks the ranger's scatter orbs or whether the relic chest drops once both halves are down.

I want the test to let each half's tree run the encounter: chase and grab, arrow rain, scatter, the berserk turn when one half falls, and the reward at the end. I also want the scene's halves to carry the enemy ids the Lormevan manager expects.

Today the test builds the wave, then does most of the boss's job itself. It subscribes `Melee_On_Dead` and `Ranger_On_Dead` to each body's `Health.OnDeath` and sets both `AIBrain.Target`s to the player. It sets `isCanMove` false on both nav agents. Then it steps through the patterns by calling `Setting_Pattern_Index`, `Call_Grap`, `Call_Drawing`, `Call_Shooting_In_Grap_Range` and `Call_Shooting` directly. That exercises the pattern components, but a broken tree, a missing death feedback or a wrong blackboard value would all go unnoticed. The ranger's `Pattern_Projectile_Scatter` is never touched, and nothing checks what happens after the duo dies beyond the manager's character state turning Dead.

I'd rather drive the encounter through time and observe outcomes than call internals. For the grab, I place the player three units to the melee's left and run until her condition becomes Frozen. I allow 4 seconds for that. Then I check that the chain line is enabled and that after 0.55s she sits about 1.5 from the melee. Instead of asserting a specific joint pattern, I assert that both blackboards hold the same `Pattern_index`. That matches what the trees actually promise, whereas the old hard-coded GrapAndShoot depended on manual picks.

For the ranger, I wait until the arrow-rain weapon's pooler has an active field. I move the player onto it and confirm health drops over 0.5s. Then I wait for scatter orbs and expect three, each with two shots. The shot count lives in a private `projectile_count` on `Projectile_Scatter`, so a small reflection helper reads it. I'd rather not widen that field's visibility just for a test.

After the melee dies, the existing angry checks stay: the shield is on, immunity ends after 1.2s, and health ends above 800 from a 300 start. On top of that, the tree should carry the berserk turn on its own. So I run up to 12 seconds for exactly five active orbs, then check the interval is 1 and each orb has four shots. I drop the warning-outline and berserk spot-rain checks. Those relied on calling the rain methods by hand, and the scatter now stands as the berserk signal. The `WalldoffStudios.Indicators` import goes with the warnings. I no longer subscribe the death handlers. The test's comment says the death feedback tells the manager, and a passing run will confirm that.

One risk is timing. RunUntil limits keep a stuck tree from hanging the suite. Counting exactly five orbs, rather than at least one, guards against catching leftover orbs from the earlier phase, since those are only three.

At the end, after killing the ranger, I step three frames rather than one so the drop has time to happen. Then I assert the game manager's `Relic_pool` has an active object. For that to work, the scene builder should probably name the halves `Valkyrie_Melee` and `Valkyrie_Ranger`, the ids the Lormevan manager knows, instead of `Tween_melee` and `Tween_ranger`. How the manager uses those ids to decide the drop still needs a look. The test closes as before, with no exceptions logged.